In the analysis component's input registration, one input's optional flag is set with a hard-coded position, 1, while every other input uses its stored index field. If the input order ever changes, the wrong input becomes optional. The combinations input should be marked optional by its own index.

In RegisterInputParams, each input's index is captured in a field such as inMaxIterations or inMillimetresPerUnit, and the Optional flags are then set through those fields: inMargin, inMaxBeamSections, inMaxColumnSections. The one exception is pManager[1], which is presumably meant to be the combinations input. That only works while combinations happens to be registered second. Inserting or reordering inputs would silently make some other input optional and leave combinations required. I intend to use inCombos, which I expect is already assigned from its AddParameter call earlier in the method, but I still need to confirm that.

Indexing by the field is better than keeping the literal with a comment, because it follows the registration automatically. I also need to check that inCombos really equals 1 today, so that behaviour does not change. A useful test would register the inputs and assert that only the intended parameters report Optional, checking the combinations input by name.